The weekly reward popup for a finished death match week asks the server for the wrong grade's reward. It should request the reward for the grade the player actually ended the week in, so the popup shows the item the player is really given.

In MatchWeeklyReward's setup, the callback chain that loads the reward passes `_nowRankingGrade` as the grade for the RankingReward request. It should pass the `nowRankingGrade` value handed in by the caller. The field probably still holds a default or stale value when this runs, because the request fires as part of setup itself. So the server is asked for some other grade's reward and the popup displays the wrong item. The fix is to use the argument directly. I could assign the field earlier instead, but the parameter is what the caller means and it does not depend on ordering. I still need to check whether anything later reads the field and needs to be set.

The test sets up the popup for Arena_DeathMatch with a grade of 4. It pumps until a "POST RankingReward" line appears in the server log, then asserts that the request's grade_level is 4. That pins down that the caller's grade, and not the field, reaches the request.